Strategy names used in configuration and input, such as the short forms "Hdcis", "HDCIS", "Fs1" or "HdcisParallel", are not recognised as solver strategies. Strategies like CIS, HDCIS_STAR, FS4, FS4_p and FSP, and a default choice, cannot be selected at all. Every one of these names should resolve to a strategy.

The strategy enum only knows the long "...Strategy" names (Fs2Strategy, HdcisGroupsStrategy, HdcisParallelStrategy and the earlier ones), so name-based parsing probably fails on the shorter spellings that appear in inputs. I'll append the new strategies Cis, Default, HDCIS_STAR, FS4, FS4_p and FSP after HdcisParallelStrategy. Putting them at the end keeps the numeric values of the existing members as they are, which matters if those values are stored or compared anywhere. The short names become aliases set equal to the existing members, not new members, so CisPlus, Hdcis and HDCIS mean exactly the same strategy as before. Both Hdcis and HDCIS are kept because parsing is probably case-sensitive.

Aliases have edge cases. ToString on a value that has more than one name does not reliably give the long form, so anything that writes a strategy name back out still needs a look. A switch can't have case labels for both an alias and its original, since they share one value. The strategy factory or dispatch code probably needs branches for the six new strategies, and what Default maps to has to be decided there. Tests should check that each name parses, that each alias equals its original, and that the existing numeric values stay the same.